The three child dialogs that MainForm opens (share code, update check, settings) each keep their reference back to MainForm under a different, misleading field name: Session, statusLog and Reporter. Give that back-reference one consistent, descriptive name everywhere so the wiring is obvious to readers and tests.

Today ShareCodeForm holds a public MainForm field called Session, UpdateForm calls the same kind of field statusLog, and SettingsForm calls it Reporter. All three point at the owning MainForm. Each name hints at a narrower role than the field actually has. ShareCodeForm, for instance, reads IsLoggedIn, loginId and UserName through it as well as calling SetStatusText. The mismatch makes the menu handlers in MainForm (mnuNetShare_Click, mnuAboutCodePlus_Click, mnuNetSetting_Click) read as if they set three different things.

I'll rename all three to mainForm. That matches the type and says exactly what the field holds. A narrower interface would be tidier, but ShareCodeForm needs more than status reporting, so a plain rename is the honest fix. Every use has to follow: the field declarations and every this.X.SetStatusText or property access inside the forms, the assignments in MainForm's handlers, and the test fixtures that set form.Reporter, form.statusLog and share.Session. These are public fields, so any other caller will break at compile time. I should search the project for leftover references. The existing update, settings and share tests should keep passing unchanged apart from the field name.